The launcher code has threads and XML nodes with meaningless names like `thr1` and `data2`. The names do not say what the thread runs or what the node holds, so the shutdown and game-list code is harder to read. They should get descriptive names, with no change in behavior.

In three places the launcher starts a thread that only calls Exit(). The nearby comments say why: the UI thread blocks in m_Event.WaitOne, so the delay and the Set have to finish on another thread. The local is named `thr1`, and that hides its whole purpose. I'll rename it `exitThread` at each site, in both the declaration and the Start() call. A shared helper that starts the exit thread would remove the duplication. I'm keeping this to a pure rename so the threading, which the comments describe as easy to deadlock, is not touched. The game-list parser gets the same treatment: `data2` is one child of `node` that becomes a cGameData, so I'll call it `gameNode`.

Each variable is local to its own block, so a rename cannot clash with other names or change scope. No test is needed beyond confirming that the project still builds. Launching and then exiting during a download should still shut down without hanging, exactly as before.